The picture window for an exercise or exam item opens wherever the default placement puts it, which can cover the question and the answer box. It can also fall behind the exercise window or act as an unrelated window. It should open out of the way of the question and answer, and stay tied to the window that showed it, without taking focus from the answer box.

Today frmPicture only sets PictureBox1.Image and calls Show. Its ShowWithoutActivation override returns True so the answer box keeps focus, but nothing sets a location or an owner. The form opens at the default position, often over the question and answer. As an ownerless window it can slip behind the exercise form or act independently of it. I plan to position it in the form's Load handler at the bottom-right of Screen.PrimaryScreen.WorkingArea, computed from the working area's location plus size minus Me.Size so it sits inside the visible area and clear of the taskbar. Load runs only on the first Show. Later Hide/Show cycles keep the last position, so the user can move it and it stays there.

For ownership, startDisplay sets Me.Owner to Form.ActiveForm if no owner is set yet. This keeps the window above its exercise form without needing callers to pass one in. Form.ActiveForm can be Nothing if the app isn't focused, and then it simply stays ownerless. I'll also move the note about keeping the answer box focused from the class summary onto the ShowWithoutActivation property. It's worth checking that the form stays on the primary screen in multi-monitor setups, opens bottom-right, and doesn't take focus.